The headless host only builds the Bootloader scene, and everything in it is written into one static class. The lobby, matchmaking, the match maps, chat, settings, the shop and the battle HUD all need their own scene pieces before those parts of the game can run under the host. If they all go into the same class, it will turn into one huge file that is hard to review. We want each area of the game to be able to add its scenes and UI pieces on its own. The first scene should keep working exactly as it does now.

Right now `Scenes.Register` registers only `First`, which is "Bootloader", with `Engine.RegisterScene`. `Bootloader` does everything itself. It makes an EventSystem object, builds the UI root through `Prefabs.UIRoot`, finds MainCanvas and PopupCanvas, and then builds the Info panel and its tabs. The `Panel<T>` helper is private. Nothing outside this class can build a scene or reuse its helpers. Adding the lobby, match, chat, settings, shop and battle pieces here would make this one class very large.

I'll make `Scenes` a `partial` class and declare partial methods as hooks. `RegisterOthers` is called from `Register` after the Bootloader registration. The `Build*` hooks (Start, Chat, Settings, Shop, Battle) each take the main and popup canvases, and Chat and Settings also take an `inMatch` flag, because they appear in both the lobby and a match. Partial methods that return void and have no access modifier compile away when no other file implements them. That lets each area land in its own Scenes.*.cs file without touching this one. It also means a missing file is silent rather than a build error, so each area's scene needs checking under the host. The other way would be a registry of delegates, but that adds runtime plumbing for something the compiler already handles. The prefab side gets the same split: `Prefabs` becomes partial, with `RegisterNetwork`, `RegisterBattle`, `RegisterShop` and `RegisterChat` hooks.

Other scene files will need the EventSystem-plus-UIRoot setup, so I'll move it into a public `UI()` that returns the two canvases. `Bootloader` will call it and then `BuildStart`. `Panel<T>` becomes public so the partial files can share it. One thing to watch: `BuildStart` runs before the Info panel is built. Anything it adds to the canvases therefore comes before Info in sibling order, which may matter for code that looks children up by position.

A test should start a session and check that Bootloader still loads with the EventSystem, both canvases and the Info panel. It should also check that a session with no partial implementations for the new hooks behaves the same as before. Separately, the test session now points `PlayFabTitle.StatePath` at a file beside the PlayerPrefs. Tests that start twice with the same PlayerPrefs should therefore find the same account again.